The workflow handler wrapper's COM event bookkeeping goes wrong when subscribers misbehave. Removing a handler that was never added still lowers the shared subscription count. The count can drop below zero, and after that the event sink is never disconnected. Disposing the object while handlers are still attached also leaves the sink connected. Separately, raising an event can throw a NullReferenceException if the last handler is removed on another thread between the null check and the dispatch. Unmatched removes should have no effect, Dispose should always disconnect, and dispatch should tolerate a concurrent removal. The sibling event wrappers need the same behaviour.

Each remove accessor for the IWFHandlerEvents events (WorkflowBegin, WorkflowEnd, WorkflowInfo, Enter/LeaveInteractiveMode, NewWorkflowObject, WorkflowStateChanged) runs Delegate.Remove and then calls Unadvise unconditionally. The comment in Unadvise already admits the problem. The decrement runs even when the cookie is zero, so removing a handler that was never added pushes the count below zero. After that, no later Unadvise ever sees the count of 1 it needs to tear down the connection point. Because all seven events share one cookie and one count, a single stray remove on any of them breaks teardown for all of them.

The fix is to call Unadvise only when the remove actually took something out. Delegate.Remove hands back the source unchanged when the value is not in the chain, or when it is null. So I can compare the field's old value with the value just assigned, and skip Unadvise when they are equal. Because C# evaluates the left operand before the assignment, the comparison sees the old value. Delegate's != compares invocation lists, so a real removal always counts as a change. That includes removing the last handler, where the field goes from non-null to null. I prefer this to clamping the count inside Unadvise. A clamp would hide the symptom but still let an unmatched remove steal a decrement that belongs to a real subscriber, and that would close the connection while another handler is still listening. I also do not want a separate per-handler tracking structure when the delegate chain already records what was added. Once the accessors guarantee matched calls, the comment in Unadvise should say the count follows them.

Dispose is the other leak. An explicit Dispose currently just calls ReleaseInterface, so if handlers are still attached the advise count stays above one and the sink is never unadvised. On the disposing path I will force iCookieIWFHandlerEventsRefCount to 1 and call Unadvise first. Unadvise disconnects only when the cookie is non-zero and the count is 1, so this disconnects whatever is still attached. If nothing was ever advised, the cookie is zero and no connection point is touched. I leave the finalizer path alone.

For dispatch, each event sink checks pParent.pXHandler != null and then reads the field again to call GetInvocationList. A remove on another thread between the two reads turns the second read into null and throws. Using ?.GetInvocationList() ?? new Delegate[0] makes the second read tolerate null, and the outer check can stay. The snapshot semantics described in the existing comment are unchanged.

The same pattern exists in the other wrappers: Converters, DocumentClassifierClass, and the form template libraries events. They get the identical remove guard, Dispose teardown and null-tolerant dispatch so the classes behave alike. I should also check the add accessors. At least one sibling notes that add calls Advise even for a null value. A null remove is now a no-op, so a paired add(null)/remove(null) probably leaves the count raised. That still needs a look.

Tests should pin down four things. First, removing a never-added handler, then adding and removing one real handler, leaves the connection point unadvised and the cookie at zero. Second, two handlers with one stray remove stay connected until both real handlers are removed. Third, Dispose with handlers still attached unadvises. Fourth, removing the last handler while an event is being raised does not throw.